On the equipment panel, a locked or fully upgraded plane or wing becomes upgradeable again as soon as the player's key count changes and covers the cost. Such items should stay un-upgradeable. Only the cost text and button colour should refresh.

CurrentPropCountChange runs whenever the key count changes. It recomputes the cost text and the button sprite from the stored level. When the total cost is within the player's Key count, it sets btnStr to "btn_yellow" and sets canUpgrade to true outright. Its doc comment even admits it doesn't reapply the lock or max-level rule. So a locked item, or one at MaxLevel, turns upgradeable the moment keys arrive, and probably also counts toward the equip-tips indicator.

The smallest fix is to gate that assignment with !isLock && level < MaxLevel. The yellow colour stays as it is, because the test expects "btn_yellow" on a full Plane1 with enough keys. An alternative would be to re-run the whole item setup, but that would redraw more than a key change needs. The doc comment must be updated to match. A test should give 1000 keys with some items at level 5 and some locked, then assert canUpgrade stays false and IsShowEquipTips stays false. It should also check that reducing the keys drops the button back to blue.